When a user disconnects a DCV session, the window manager keeps holding the adapter after the disconnect finishes. A later quit of the app then waits on an adapter that is already gone. Once a disconnect completes, the adapter should be released so that quitting is not held up.

Right now DisconnectSession marks the disconnect as user-initiated and stops the MetricTracker. If there is no connection, or it is already Disconnected, it returns a completed task. Otherwise it calls Disconnect and hands back _disconnected.Task. Nothing ever tells _windowManager that the disconnect has finished, so the manager probably keeps tracking this adapter. A later quit then probably waits on it. I'll make the method async, await _disconnected.Task only when a live connection exists, and then call _windowManager.DisconnectComplete() in every case. That includes the early-out cases where the connection is null or already disconnected, because the adapter is finished there as well.

I have to add DisconnectComplete to the window manager, or check that it exists, and see what it does when it runs more than once. One edge case: if _disconnected never completes, DisconnectComplete is never called, and the behaviour matches today's. Tests should cover three things. DisconnectComplete runs only after DCV reports the disconnect. It runs immediately when the connection is null. It runs immediately when the status is already Disconnected.